Edge label placement puts labels in the wrong spot in two cases. When an edge has no usable segment, the fallback label lands above the source node instead of being offset like the other placements. Along multi-segment edges, the intermediate candidate positions get tagged with the wrong segment. Labels should sit where users expect, and segment references should be right.

In the fallback branch, the label is moved with djKu to the source node's X plus half of Aj2A and the node's Y minus half of Vj2V. The X offset adds half the extent, but the Y offset subtracts it. That asymmetry probably puts the fallback candidate on the wrong vertical side. I will flip the Y term to addition so that both axes use the same convention. A test should check the fallback candidate's position against the source node coordinates.

In the per-segment loop, the end candidate is built with GlRw.OlGP(segmentIndex, 1.0, false), but AddIntermediateCandidates receives the loop variable i. If i and segmentIndex differ, for example when segments are skipped or the index is remapped, the intermediate candidates get tied to a different segment than the start and end candidates. Passing segmentIndex keeps them consistent. I still need to look at how i relates to segmentIndex in the loop. A test with an edge that has several segments should confirm that every intermediate candidate reports the same segment as its endpoints.